In the options dialog, typing a number too large for a setting, such as "1e999" in the average character spacing field, should not replace the current value or break the dialog. Such input should be ignored and the setting left as it was, while the dialog's other changes still take effect.

The options test currently opens the dialog from MenuPanelButtonOptions, toggles PromptForPageRange, accepts the dialog with a plain UI.Answer, and checks that the ribbon's ToolStripCheckBoxPromptPageRange and the saved options.xml agree with the new value. Nothing checks how the dialog handles numeric input that cannot fit its setting. "1e999" probably parses to infinity or overflows, and the current code probably either stores that value in AverageCharacterSpacing or fails. Where exactly the dialog parses and applies that field still needs a look.

I want out-of-range input dropped quietly, with the earlier value kept. Rejecting the whole dialog would lose the valid PromptForPageRange change in the same session. So I am extending the existing test rather than adding a separate one. It records AverageCharacterSpacing first, answers the dialog with "1e999" in that field, and then asserts both things: the prompt toggle still takes effect, and the spacing equals the value it had before.